A game saved without any categories can't be read back. When its category_id column holds an empty string, loading the games list or a single game fails instead of returning the game. Games with no categories should load normally with an empty category list, both in the full list and in single-game lookup.

Right now, two readers turn the comma-separated category_id column into a list of ints: the one building the games list, which sets categoryId alongside gameName and image, and the one filling gameItemModel for a single game. Both call Split(',') and then Select(int.Parse). When the stored value is empty, Split returns one empty string, and int.Parse throws a FormatException. So a game added with no categories breaks the load. The same thing happens if a stray trailing comma leaves an empty piece.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, so an empty string gives an empty list and blank pieces are skipped. I could instead check for an empty string first, or switch to TryParse. But the first doesn't cover blanks between commas, and the second would quietly hide bad data. Both call sites need the same fix. Whitespace-only pieces would still throw, which is fine since we only write plain ids. The test should add a game with no categories, then check that getAllGames and getSingleGame both return an empty categoryId for it.